Cloning an animation copies only its Active flag, so the copy loses its target, trigger and speed and behaves differently from the original. Also, the series-pointer animation's internal timer is never released when the animation is disposed. Clones should match their source, and disposal should free the timer.

Right now the base Animation.Assign copies only Active onto the target instance. Clone probably relies on Assign, so a cloned animation comes back with default Target, Trigger and Speed, which defeats the purpose of cloning. I'll copy those three properties in the base Assign, since every animation has them. Subclasses that override Assign probably call the base method and then copy their own fields, so adding the shared properties here should fix them all at once. That still needs a check.

The pointer animation builds a System.Threading.Timer in its constructor, and it is held idle until DoSeriesPointer starts it, but nothing ever disposes it. I'll override Dispose(bool) to dispose the timer when disposing is true, then call base.Dispose. Tests should check that a clone has the same Target, Trigger and Speed as its source, and that disposing the animation doesn't throw even if the timer never started.